In the stepped-scrolling branch of RETextureScrollingManager, the local vector holding the snapped texture offset is misspelled "offet". It is a small readability problem and makes the code harder to search. Rename it to "offset" without changing any behaviour.

In the stepped branch, the manager divides `lastScrollOffset` by `m_stepsToUse`, floors the result and scales it back by the step. It then assigns that to `mainTextureOffset` on `m_loadedScrollingMaterial`. The intermediate local is spelled `offet`, which is just a typo. The comment above it explains the snapping, for example 0.3 with a step of 0.125 gives 0.25. It also warns that a zero step component divides by zero. I'm not touching that hazard here, since this is purely a rename.

The variable is local to this block, so the rename only affects its declaration, the `Scale` call and the assignment. Nothing outside this scope refers to it. Behaviour stays identical, so no new test is needed. Any existing check of stepped scrolling should still see the same floored offsets. Other files may get similar spelling cleanups, but they don't depend on this local.